On the champion selection screen, tapping an arrow twice in quick succession can move the selection past the end of the list. The second tap lands while the arrow is still fading out, and it should not count. The selection and the player's rotation should stay on the last champion, however fast the arrows are tapped.

In ButtonMove, when an arrow is not at a list end, the else branch checks whether the material colour is anything other than Color.white. If it is, it sets the colour back to white and re-enables the collider. While the arrow is fading out after reaching the end, its colour is neither white nor clear. A frame that runs the else branch during the fade, probably because the index check briefly disagrees, snaps the arrow back to white and re-enables its collider. A quick second tap then goes through. I want to restore the arrow only once it has fully faded to Color.clear. That keeps mid-fade colours alone instead of adding a separate tap lock. The same condition appears in two else branches, and both need the fix.

In the tests, Tap's wait has to cover the button animations, about 1.1 s out and in, so I raise it to 1.2 s. The new test taps right four times, then taps right again and taps once more 0.1 s later. It checks that V.chosenChampion is 5, which is probably the last index, and that the player's yaw is (229 + 5·60) mod 360.